After a restart the Volcano window does not bring back what the chip actually held. A setting changed through one control name, such as rf_pa_power_item, is not reliably saved and restored, and the other names for the same register field (such as PA_rf_pa_power_item) can show stale values. Resetting settings should also put both the chip and every control back to their start values. Operators rely on a restart and a reset leaving the board in a known state, so the saved "Current" configuration must match the chip, not whatever the controls last displayed.

Today the restart test only sets PA_rf_pa_power_item, clears one register in unit 1, and checks the low three bits of REG_PA afterwards. That passes even if the saved file is mostly stale, because only one field of one register is involved and the rest of the simulated unit keeps its old state. It never checks that the controls agree with the chip once the window comes back. The real weakness is in how the configuration is saved: the "Current" file is written from the values the controls show, and a control for a field can be out of date when the field was changed through a different control that maps to the same register bits.

The cause I am going after is that saving trusts the UI. The fix is to override SaveConfig in the device window so it calls UpdateControlsFromDriver before handing off to the base save. That way the file holds what the chip holds, whichever control wrote it. I prefer this to syncing sibling controls on every write, because the register map can have several names for one field and chasing each alias is fragile. A single refresh at save time covers all of them. The constructor's Default save goes through the same override, which is fine since it should also reflect the chip.

The test should make this hard to fake. I will set both daisy_out_swing_item and rf_pa_power_item to 3, then replace Module1.Units with brand-new Unit objects so the whole chip state is lost, not just one register. On the new system REG_PA must read exactly 0x33, and GetParameter must return "3" for daisy_out_swing_item and for both PA_ names. A separate test covers ResetSettings: after setting rf_pa_power_item to 3 on unit 0, a reset must bring the low three bits of REG_PA back to 0 and both control names back to "0".

In the same pass, the Write dispatch no longer works out the action from SelectedWriteAction, which subtracted half the label's position in WriteItems from the selected index. That arithmetic depends on the exact layout of the table, including its empty entries, and breaks quietly if items move. Switching the "System", "BtmRamProg" and "Remote Mode" branches to ubtnWrite.SelectedData ties each item to its action directly, so I can drop the helper. The WriteItems table itself stays, just rewrapped.

I also want the existing control test to pin down two paths that depend on chip and control agreeing. Setting MODE_blanking_bit to 1 must make Units[1].Blanking true before RF_numeric is tuned. And after writing 5 into register 0x06 and setting ATRF_phase_selector_deg_item to 2, pressing Read_ATRF_btn must bring the control back to "5", which shows a read refreshes from the chip rather than keeping the last value typed in.